The doc comments across the game scripts have grown long and mostly repeat what the code and data already say, such as OrderTemplate's class, Init and slot notes. I want them trimmed so each keeps only the point a reader cannot get from the code itself.

OrderTemplate's class summary says which data file it reads, what that file is keyed by, and what a template holds. The Init summary says it looks up ingredients by id. The IngredientSlot summary repeats that an order holds from MinCount to MaxCount of the slot's ingredients. The file name is right there in the Load call. The keying and the slot bounds are probably plain from the fields and the parsing. So these comments mostly echo the code, and they will drift as soon as the code moves. I keep "its content is always empty", because nothing in the slot's shape tells a reader that. The Init note goes too, since the ingredient lookup probably shows in its body, though I should confirm that before dropping it.

This is the same pass I am making over Order, SaveGame, PlayerBuild and WorldMap. There I also shorten or drop summaries that restate the code and keep the non-obvious rules, such as the match-after-Sort rule and the autoSave behaviour. No behaviour changes here, so there is nothing new for a test to pin down. The build and the existing tests should simply pass as they do now.